Clipping GIS meshes against polygon boundaries gives two wrong results. Extruded boundary volumes end up at the wrong height whenever the boundary curve is not at Z = 0, so they no longer span the intended minZ–maxZ range. Split pieces are sometimes kept even though most of their footprint lies outside the polygon, which leaves slivers past the boundary. Both extrusion height and kept pieces should follow the polygon.

The extrusion is built from `boundary` with height `maxZ - minZ`, then translated by `minZ`. That only works if the boundary curve sits at Z = 0. Otherwise the offset is added on top of the curve's own elevation, and the extrusion floats above or sinks below the mesh range. The fix is to translate by `minZ - boundary.PointAtStart.Z`, which puts the bottom at `minZ` wherever the curve lies. This probably assumes a planar, horizontal boundary, and I think that holds for plan polygons.

For split pieces, `ShouldKeepMesh` is the general containment test, and its tail returns false only when a mesh is fully outside. That is too lenient for pieces cut by the wall, since a piece just touching the polygon survives. I'll add a majority test instead: count the face centers that `IsPointInside` accepts and keep the piece when `inside * 2 > piece.Faces.Count`. A piece that is null, invalid or has no faces is dropped. An exact 50/50 tie is dropped too. Tests should cover a boundary at nonzero Z and a split where only a small part of the piece lies inside.